The three private lookups that fetch a user from Active Directory, getEPRUserfromIR, getEPRUserfromSAM and getEPRUserfromDN, keep their result in a local variable named as if it held a security identifier. It actually holds an EPRUser filled from a directory search: display name, account name, mail and distinguished name. That name misleads anyone reading or changing these methods. I want the local variable renamed so it says what it holds, with no change in behaviour. This matches the naming cleanup going on in related code in the library.

Each of the three lookup methods declares an EPRUser local named sid and sets it to null. It runs a DirectorySearcher, and when FindOne returns a result it builds a new EPRUser. It copies Displayname, SAMAccountName, Mail and distinguishedname when each property has at least one value, passes the object to add so it is cached, and returns it. getEPRUserfromIR also returns the still-null variable early when the identity reference has no backslash to split on. getEPRUserfromDN wraps the population in an inner try and resets the variable to null if that fails. The outer catch blocks swallow errors, with a comment noting that deleted users or users without a DN produce a null search result.

The problem is the name. Nothing in these methods involves a SID. The variable is an EPRUser holding directory attributes, and the name sid points readers toward SecurityIdentifier or objectSid handling that does not happen here. Related code in the library is getting the same treatment, with vague names such as outtn, chkbuilded and configFile replaced by descriptive ones. This method group should follow suit.

I'll rename the local to adUser in all three methods, because it is a user read from Active Directory. Other options come to mind. I could hoist the repeated block that copies four properties into a shared helper, or rename the methods themselves. Either would change structure, or callers beyond these methods, and the goal here is readability without behavioural risk. So I keep the scope to the local variable. I'm not touching method names, the SearchResults local, or the catch blocks. Pulling out the duplicated population code may be worth doing later as a separate step.

The rename has to be complete within each method. That covers the declaration, the early return in getEPRUserfromIR, every property assignment, the add call, the null reset in getEPRUserfromDN's inner catch, and the final return. Missing one occurrence would not compile, since sid would no longer be declared, so the compiler catches any gap. The variable is local, so nothing outside these methods is affected and no callers change. The comment saying the found user is cached still reads correctly.

On edge cases, the control flow stays exactly as it is. Null is still returned when the identity reference value has no domain part, when FindOne returns null, or when an exception is caught before the EPRUser is created. In getEPRUserfromDN, a failure during population still sets the result back to null. The conditions that guard each property copy on Count greater than zero stay the same, and so does the call to add before returning.

No new test is strictly needed for a pure rename. If tests exist around these lookups, they should still show that a found account yields an EPRUser with the four fields filled and cached through add. They should also show that a missing account, or an identity reference value without a backslash, yields null. A build and a run of the existing tests are enough to confirm nothing shifted.